The settings-loading routine in the hardware monitor service keeps the freshly parsed or defaulted configuration in a local named `options`. Close by there is also a `_jsonOptions` field for serialization, and the loaded object is finally assigned to a ref parameter called `settings`. With those names so similar, it is easy to misread which object is the configuration and which holds serializer options. I would like the local renamed so it clearly reads as the settings being built up before they are handed back, with no change in behaviour.

Right now the method reads the settings file if it exists, parses it with `Settings.Parser.ParseJson`, and stores the result in a local called `options`. If nothing was loaded, it builds defaults of 5000 ms polling, monitoring enabled and 48 hours of retention, then saves them. If the retention is 0, it fills in 48 hours and saves. It then logs the object through `JsonSerializer.Serialize(options, _jsonOptions)` and assigns it to the ref `settings`. The problem is only in how it reads. `options` is a `Settings`, but it gets passed right beside `_jsonOptions`, and in .NET "options" usually means configuration-binding or serializer options.

I'm renaming the local to `initialSettings`. It says what the value is: the settings object before it replaces the field's starting instance through the ref. I'm not reusing `settings` itself, because that is the ref parameter and it should only be assigned once the defaults are filled in. That also keeps the comment about the ref replacement accurate. I'm also not removing the local and writing to the ref directly. That would change when the caller's object is mutated if an exception hits partway through.

This is a pure rename inside one method, so every use within it changes: the null check, the default construction, the retention fix-up, both `SaveSettings` calls, the log line and the final assignment. Nothing outside the method sees the name. Existing tests should still pass without edits. A quick check that a missing file still produces and saves the defaults, and that a zero retention still becomes 172800 seconds, confirms nothing shifted.